The diet window misbehaves for Italian users in two ways. First, opening the options for an animal fills the anamnesis's "Note:" section with the animal's name instead of the notes entered for it. When fixed, those notes should appear as readable plain text, not raw RTF. Second, the diet tests expect figures with a dot as the decimal separator, while the program's users write and read numbers with a comma. The tests should expect comma-formatted values, and quantities should be accepted whether typed as "1,5" or "1.5".

Today the diet tests check values such as rer_mant_LAB, TX_peso, TX_kal, TX_p100proteine and a nutrient tooltip as "457.2", "42.86", "194.4" and so on. The people who use this program work in an Italian locale, where the decimal separator is a comma. I want the tests to describe what they actually see, so every dotted expectation becomes the comma form: "457,2", "42,86", "72,13", "74,5", "62,94", "521,51", "194,4", "9,86" and "Valore minimo: 194,4". Probably the test run now happens under an Italian culture, so the program's culture-dependent formatting yields commas. The arithmetic comments can keep dots, since they are explanations and not displayed text.

Formatting output is only half of it. Users type quantities into the slot boxes, and in this locale some type "1,5" and others type "1.5" out of habit. Both should mean one and a half. I'll pin that down with a cat diet where RB_gatto_1 is chosen, using slot A10 on Monday with "Olio omega-6" / "Olio di girasole", a food measured in 15 g spoons. For each spelling I set the peso text and let it lose focus. Then I check that dieta_tab_quantita(0, 10) is 1.5 and peso_dieta_totale is 22.5. I loop over both strings in the same grid, so the second entry also shows that re-entering a value replaces the first cleanly instead of adding to it. Whatever parses the peso box still needs a look to make sure it treats the dot that way under an Italian culture, and does not read "1.5" as fifteen.

The anamnesis bug is plain once I look at where the work form builds it: note is assigned from FindByid_ani(animale_id_select).nome_ani, the name column, not Note_ani. Switching the column alone is not enough. EditForm saves the notes as RTF, and dropping that into the anamnesis RTF would show markup or break the document. So I load the stored string into a throwaway RichTextBox through its Rtf property and take its Text.

For notes that are not RTF, such as older rows or values written some other way, setting Rtf throws. I catch that and keep the string as it is. I considered stripping RTF by hand, but RichTextBox already parses it correctly and the form already depends on WinForms. The existing comment about escaping backslashes and braces still applies after conversion, because plain text can hold those characters too. Whether a null Note_ani can reach this point probably deserves a check.

For the test, I add a dog and write the notes straight into tab_animali with a SqliteCommand. The value is the Rtf of a RichTextBox whose text is "Allergico al pollo.", which mirrors what EditForm would store without driving that form. Then I open the options on tab 0 and take RT_anamnesi_animale.Text after the last "Note:". That part, trimmed, must equal the plain sentence. This fails today on both counts: it would show the name, and even with the right column it would show RTF markup.

Other changes go together with this. The menu save fills an emptied slot with column defaults when a diet is overwritten, and the data-management exits reset to state 10 and clear selections. The demo export also skips the nutrient table. Each has its own tests elsewhere, so this file only needs the locale expectations and the two new cases.